The query that loads supplemental vehicle records (from MCS_IR_VEH_SUP joined with the fleet vehicle and registration tables) returns only part of each vehicle's stored data. Many columns, among them fee override flags, inspection fee amounts, plate and sticker indicators, permit details, mileage, dealer and HST information, and the cab card comment, never come back. Whatever is built from this read therefore sees those values as empty or default. This can lose data on later saves and can cause wrong fee or display behaviour. The read should return the full set of vehicle supplement fields.

Today the SELECT names its columns one by one from the veh alias, the MCS_IR_VEH_SUP table. The list runs through fields like CNTY_FEE, CALRARIO_SPTRUCK_F and PURCH_DT_WITHIN_SUP_EFF_MMYY and ends with BASE_JUR_CREDIT_WAIVE_F. Then come the FROM clause with the fleet vehicle and registration tables and a WHERE on ACCOUNT_NBR = @ACCOUNT_NBR_IN. Any column of the supplement table that is not in that list never reaches the caller. So the many flags and amounts the vehicle screens and fee logic depend on never arrive: fee override flags, inspection and reinspection amounts and their originals, permit and port details, second plate, dealer, HST fields, CAB_CARD_COMMENT and others.

The fix I choose is to extend the explicit column list, not to switch to veh.*. The query joins three tables, so a wildcard on the alias is probably workable. But the rest of the list is explicit, and a wildcard would quietly change the column set whenever the table schema changes. I insert the new columns just before BASE_JUR_CREDIT_WAIVE_F. That keeps that column last, so its trailing spacing still leads cleanly into the FROM clause. Every new fragment ends with a comma inside the string literal, and the last one, CAB_CARD_COMMENT, also ends in a comma, so BASE_JUR_CREDIT_WAIVE_F follows without a syntax error. I still need to make sure none of the new names already appears in the earlier part of the list. A duplicate name would give ambiguous or repeated result columns, and that can break mappers that look columns up by name.

Other code probably needs a look. If rows are mapped by column name into a DTO, that type needs properties for these fields, or the mapper needs to tolerate extra columns. If mapping goes by ordinal, putting the columns before the last one shifts BASE_JUR_CREDIT_WAIVE_F's position, so any ordinal readers must be checked. Nullability matters too. Columns such as PLATE_RETURN_DT, PERMIT_ISSUE_DATE and the various amounts may be NULL, and the reading code has to handle DBNull and not cast blindly. I should also check that every name matches a real column in MCS_IR_VEH_SUP in each schema SCHEMA_TRANS can resolve to. A misspelled name fails only at runtime.

A test should run this query against an account with supplement vehicle rows that have known non-default values in the newly selected columns. It should assert that those values come back on the mapped object, BASE_JUR_CREDIT_WAIVE_F included. A second case should use rows where the nullable date and amount columns are NULL, to confirm they map to empty values without raising an exception.